The static fields on Game that hold the shared scene and service objects have names that say the wrong thing about what they hold. The field called aiSeatWest holds an ActionScene. roundState holds a TileTable. messages holds an AbilityPanel. drawer holds the TileWall. Anyone reading the human player's turn logic here will wrongly think it talks to an AI seat or a message log.

I want every one of these globals named for the type it actually holds, and every call site using those names. Behaviour must stay exactly the same. The point is that the code reads truthfully and is easier to maintain.

This class drives the human player's decisions. It covers the draw-turn choices, calls on another player's discard, and kan and riichi selection. It reaches the UI and shared state through static fields on Game. Today it sets the button bar through Game.aiSeatWest.SetButtonMask and reads the ignore-calls toggle through Game.aiSeatWest.GetIgnoreCallsToggle. It redraws the hand through Game.roundState.ShowTopScores. It checks abilities such as CanSeeDiscards and HasSpecialAbility, and calls ApplySimpleAbility, all through Game.messages. Wall operations like NormalizeRinshanTile and TryKanOnTail go through Game.drawer. The declared types are ActionScene, TileTable, AbilityPanel and TileWall. None of those match the field names.

The field names are the cause. They look like leftover labels from an older idea of what each slot held. "aiSeatWest" is the worst case: the human player's button bar sits behind a name that suggests a computer opponent's seat. In the same declaration block, aiSeatEast holds a CallEffectScene, aiSeatSouth a ChoiceMenuScreen, and humanSeat a TableInputScene. The misleading names are everywhere, so a rename of only this class would leave the codebase inconsistent.

I rename the fields on Game to match their types: actionScene, tileTable, abilities, tileWall, and so on. Then I update every reference. One option is to keep the old fields as aliases, but that leaves two names for one object, and the misleading name keeps being used. Another is to add wrapper properties, which adds indirection for no gain. A straight rename costs nothing at runtime and the compiler checks it.

One edge case needs care. The name tileWall is currently taken by a SaveFile field, and the real TileWall lives in drawer. So the SaveFile has to become saveFile in the same step, and its readers need updating. Otherwise the new tileWall would collide with it, or worse, old references would silently bind to the wrong object. Likewise, tileDrawer, a FogTable, becomes rankTable, so no near-homonym is left beside tileWall. The round-flow code also needs updating: it uses dealer (now gameTable), drawer, messages.ResetAbilities, aiSeatEast.ShowWinPanel and ShowCallPanel, and roundState.SeatTileModes. The startup code that calls OnLoad and Reset on these objects needs the same. The construction code in Game's initializer still needs a check to confirm each new name gets the same instance as before.

In this file nothing else changes. The button masks, including 769 and 1, stay as they are, as do the tile codes such as drawnTile + 2048 and the OpCode loop structure. The only difference is which identifier is used to reach the same object.

There is no new behaviour to test. The checks that matter are that the project compiles with no lingering references to the old names, and that a full human turn still works end to end. That means the button bar appears with the right mask, the hand redraws, the Status command applies abilities, and cancelling a kan still normalizes the rinshan tile and reverts the hand. I also want a save/load round-trip, to show the SaveFile rename did not mix up that object with the wall.